The names used for unlocked-challenge progress are hard to read. They look like `chunlokd`, `challageUnlocked` and `_challangeUnlocked`, and `ScoreManager` has a bare `b` for the ball count within the current over. Readers have to work out what each one holds. Rename them to clear, consistently spelled names without changing how the game behaves.

In `ChallengeManager.enableChallenges`, the string field `chunlokd` receives the "ChallengeUnlocked" value from `PF_PlayerData.titleData`. It is then parsed into `challengesUnlocked`, which decides how many `challangeButtons` become interactable. The same value is handled under other unclear names elsewhere. In `ScoreManager` it is `chunlokd`/`_chunlokd`, and in `PFab` it is `challageUnlocked`/`_challangeUnlocked`. Nothing is broken. The names just don't say what they hold, and the spellings drift from file to file. I'm renaming the string to `challengeUnlocked` to match the title-data key it mirrors. I'm also renaming `PFab`'s and `ScoreManager`'s copies the same way, along with `ScoreManager`'s `b` to `ballsInOver`.

All of these are private fields, so the renames stay local to each class and no callers change. The title-data key "ChallengeUnlocked" must stay exactly as it is, because it names stored user data. `challengesUnlocked` and the `challangeButtons` array in `ChallengeManager` have a different role, so I'm leaving them out of this rename. The button loop, including its `<=` bound, stays as it is. Behaviour should be identical, so a check only needs to confirm that the project compiles and that challenge buttons unlock as before.